The HA_5D_DF_0301_LTC5x device model sources carry unused using directives and aliases at the top of each file. This clutters the headers, produces compiler and IDE warnings, and hides the namespaces the code really depends on. Clean them out without changing behaviour.

This file imports namespaces that nothing in it refers to: Tables, DeviceApplicationModules.DataObjects, DeviceImplementation and Interfaces.Frameworks.DataObjects.Framework. It also declares two aliases, EDDEnumeratedValues and DataObjectConfiguration, that are probably never used. I'm removing those directives. I'm keeping System.Linq, BasicDataTypes, RulesAndDependencies, EDDDataObjects.DataObjects, Logging, EDDDataTypes and DataTypes, because the body likely depends on them.

The same header is repeated across many sibling files in this namespace, and a larger generated-style file has an even longer list of global:: usings. So I'm doing the cleanup everywhere at once rather than file by file. The risk is extension methods or types that resolve only through a dropped namespace, so I'll confirm each alias has no references. Removing usings cannot change runtime behaviour, so the real check is that the project still compiles cleanly with no new errors or ambiguous-reference warnings.